The route-suggestion settings start out with the generic "Default" goal. Users want fresh settings, or reset ones, to minimise time in work. Otherwise suggested routes come back ranked by a goal nobody picked. The route-suggestion test should expect that goal when the user has not chosen one.

At the moment `SetDefaults` on the route-suggestion settings sets `SuggestionGoal` to `SuggestRouteGoal.Default`. The test checks the parameters handed to `SuggestRouteForServiceableStop` and asserts the goal, the ignore flags and the max count as one tuple, with `Default` as the expected goal. The goal enum gains `MinimizeTimeInWork`, and the settings default switches to it. The territory side changes the same way, to `MinimizeWorkingTerritories`. Other places that used a generic or fallback value for a goal, placement or option get a concrete one. So this test's expected goal has to follow the new default, or it fails.

I only touch the goal in the tuple. `IgnoreFlags.None` and the max of 10 stay as they are, along with the checks on the route expression, the null entity keys and the single result. The test should pin down that a user with untouched settings sends `MinimizeTimeInWork`, not `Default`. That protects against the default drifting back.